The favourites grid code in the views is hard to read and search. Local variables are named exactly like the Xamarin.Forms types they hold (DataTrigger, Setter), an icon source carries a meaningless numeric suffix, and the label that draws the favourite heart is called a "tick". Nearby handler names are also misspelled ("Gallry", "Galery"). I want these names to say what they actually are and to be spelled correctly, so the code is easier to follow and grep. How the wishlist badge looks and behaves must not change at all.

The block builds the favourite badge in the top grid. Fav_WishList is an Image with a default "not favourite" FontImageSource. Two DataTriggers bound to "isFav" are attached to it. When the value is "True", the Source becomes a solid glyph in dorralio_blue at opacity 1.0. When it is "False", the glyph is #9B9B9B gray at opacity 0.35. After that come Fav_WishList_Bg, an image with a white light-weight glyph at opacity 0.9, and a label with the \uF004 glyph in white at font size 11. Each trigger and setter is declared in its own brace scope.

Nothing is broken at runtime. The trouble is readability. Each trigger local is literally named DataTrigger, and each setter local is named Setter, the same as their types. The code compiles, and every type reference is written as global::Xamarin.Forms.DataTrigger or global::Xamarin.Forms.Setter. A reader scanning "DataTrigger.Setters.Add(Setter)" has to stop and work out that these are instances and not static members. I'll rename them to trigger and setter, which follows normal local-variable casing.

The background icon Fav_WishList_Bg1 becomes Fav_WishList_BgIcon, because the "1" says nothing. Fav_Tick is wrong as a name: the glyph is \uF004, which is probably the heart in the Font Awesome set in use. The element sits on top of the wishlist badge, so Fav_Heart describes it. I considered pulling the two triggers into a helper that takes a value, color and opacity, since the structure is clearly repetitive. I'm leaving that out. It changes the shape of the code and widens the review, and the goal here is only clearer names with identical behavior.

On edge cases: the sibling brace blocks each declare their own trigger and setter, so reusing the same lowercase name in parallel scopes is fine. The C# rule that matters is that a nested scope must not redeclare a name already used in an enclosing scope of the same method. I still need to check that the enclosing method has no existing local called trigger or setter that these inner declarations would collide with. All of these names are locals, so nothing outside the method can refer to Fav_Tick or Fav_WishList_Bg1, and the renames stay contained.

The related handler typos are the riskier part. ViewAllFavGallryClicked becomes ViewAllFavGalleryClicked, and FavGaleryTapped becomes FavGalleryTapped. The code subscription itemTap.Tapped += FavGaleryTapped gets updated in the same step. ViewAllFavGallryClicked is probably wired from XAML through a Clicked attribute, though, and a stale name there would fail at XAML compile or load time rather than at the C# call site. I need to search the XAML and any other subscriptions for the old spellings and update them together.

For verification, the project must build. A UI or snapshot check should confirm that with isFav true the badge shows the blue glyph at full opacity, and with isFav false it shows the gray glyph at 0.35. The background glyph and the white heart label should render exactly as before. Tapping a gallery item and the "view all" control should still reach their renamed handlers. That last check is the one most likely to catch a missed XAML reference.